The account controller's login, registration and password-recovery actions use vague local names for the same things. The result of `ExisteUsuarioCorreo` is called `resultvalid` in one action and `valid` in the others, a user list is called `lst1`, and the site URL in the welcome email is just `a`. Readers must work out what each one holds. I want these locals renamed so they say what they contain, matching the renames made in the data layer and the transfers controller. Messages, emails and results must stay exactly as they are.

Right now each of the three actions calls `oUsuariosBL.ExisteUsuarioCorreo` and stores the boolean under a different, unhelpful name: `resultvalid` in the login action and `valid` in registration and recovery. Those names suggest input validation, not whether the email belongs to an existing user. I will call the variable `existe` in all three actions, so the `if (existe)` and `if (!existe)` branches read as what they test. The registration action also keeps the result of `DatosUsuario` in `lst1`. I will rename it `lstExistentes`, since the only check on it is whether it holds any rows before it reports that the user already exists. The `Uri` built from `ToolsHelper.UrlOriginal(Request)` is named `a` and is only put into the welcome email's link. `urlSitio` says what it is.

I am keeping this to renaming locals. In registration the "already exists" message sits inside the `!existe` branch. With the clearer name that branch reads oddly, and I want to look at it separately, but changing the flow would mix a behaviour change into a naming cleanup. The same goes for the untouched `lst` variables in login and recovery. They already read acceptably, and I leave them alone to keep the change small. Every rename is a method-local variable, so nothing outside the controller refers to them. The other renames (`cnx`, `row`, `_usuario`, `listTransferencias`) go into their own files in the same spirit.

Each action has to compile with no stale references, and no name may clash inside a method. `existe` appears once per action, so it is safe. For checking, login, registration and recovery should give the same `result` strings and `resultado` values as before. That covers an unknown email, a known email, and a new sign-up. The welcome email body should still contain the site URL inside the GASTOS.WEB link.